The UI overlay code is harder to read than it needs to be. The constructor parameter for the lives texture has a vague name, and the score multiplier is converted to a string even though it already is one. Tidy both up without changing how the overlay loads or draws anything.

The UIOverlay constructor takes a second asset name called theOtherAsset and loads it straight into uiTextureLives. Anyone reading the signature has to open the body to learn what that asset is for. Naming the parameter after its role, as theLivesAsset, makes the signature explain itself. In the draw code, scoreMultiplier is compared against "", so it is already a string, and calling ToString on it before passing it to DrawString does nothing. I want to drop that call so nobody wonders whether a conversion is happening.

Renaming a positional parameter does not affect callers that pass arguments by position. I still need to check whether any call site uses named arguments, because those would break. The same tidy-up goes through neighbouring files, where I am giving variables names that match what they hold and removing redundant casts and dead locals.

For this file, the only thing worth pinning is that behaviour is unchanged. The overlay should still load both textures, and it should still draw the multiplier text only when scoreMultiplier is non-empty.